In the helper that builds the fallback host-to-Internet line, both the online and offline branches are wrapped in leftover "ORIGINAL-LOGIC" region markers. These markers label nothing useful and clutter the code. Remove them so the branches read cleanly, with no change in behavior.

When nothing valid is found, the code checks isOnline. If it is true, it builds a LineContainerEnums running from the local host to "Internet", marks it IsDefaultRouteToInternet and assigns it to _lineToSet1. The else branch builds a similar line that starts at StartEndpointType.LocalHost named _nameForLocalComputer. Each branch sits inside its own #region ORIGINAL-LOGIC / #endregion pair. The label suggests an alternative implementation that does not exist here. It only folds the code in the editor and adds noise inside an if/else that is already short.

I am deleting only the region and endregion directives and leaving every statement and comment untouched. Regions are preprocessor-only, so the compiled output does not change. The directives must be removed in matching pairs, or the compiler reports an unbalanced region. After that, lanAdded = true still follows both branches as before. No test is needed beyond confirming the build still succeeds. Any existing tests on the fallback line should pass unchanged.